The revive test only checks one expired time-limited decoration surviving a restart. Nothing checks that several expired decorations all come back, or that recycling one of them afterwards pays out and removes exactly that one, both from the saved decorations and from the map. A bug that mixes up data and views when there is more than one would go unnoticed.

Right now the test places one 2004 snowman by tapping tile 16,4 and asserts that the bag holds no 2004. It takes that decoration with Single(), checks IsTimeLimit, and backdates CreateTime by four days. After Restart() and two frames it asserts that the only decoration is still item 2004 and that the first child of DecorationViewManager is named "SnowmanG(Clone)". Because Single() runs on both sides of the restart, this flow cannot say anything about more than one decoration. I'll extend it in place rather than write a new test, since the restart and expiry setup is already here. I give one more 2004 through Bag.UpdateBag, run ExecuteItemFunction, and accept the TextPopUp, which probably asks for confirmation because a snowman is already placed. Then I tap 5,5, assert that every decoration is time-limited, and backdate them all.

After the restart I expect two decorations with ItemID 2004, and the first view still named "SnowmanG(Clone)". Then I call OnRemoveRecycle on the second view. The reward is either 5000 energy or one coin, so the assertion uses an exclusive or: exactly one of the two must change, never both and never neither. Data.Decorations must drop to a single entry. The view count is checked only after one more frame, since destroying the object probably takes effect at the end of the frame.